The image loop mode that plays the frames in order and wraps from the last back to the first should be called "Loop" everywhere, not "Cycle". Its behaviour must stay exactly the same: same frame order and same pause after the last frame.

Today the loop timer checks `Globals.LoopStyle.Cycle` in two places. The first decides when to pause, which is on the last frame (`ImageLoopNames.Count-1`), while Rock pauses at index 0. The second advances `ImageLoopIndex` modulo the image count. The enum member is being renamed to `Loop`, probably in Globals. Once that happens, these references no longer compile, so both have to move to `Globals.LoopStyle.Loop`. The comment describing the 0,1,2,3,0 order also has to change so it names the mode correctly. I could keep `Cycle` as an alias value in the enum, but then two names would mean one mode, which is the confusion the rename is meant to remove.

Settings are XML-serialized, so the stored enum text probably changes from "Cycle" to "Loop". A saved settings file holding the old name may then fail to load. I need to check that in Globals or Settings, and perhaps map the old name there. A test should pin down two things. With four images in Loop style, the order is 0,1,2,3,0 and the pause follows frame 3. Rock style still pauses at index 0.